LogicalPath2Physical only strips the leading backslash and returns the rest unchanged. On platforms where "/" is the directory separator, a logical path like "\/\tmp\a" comes out with backslashes, which the file system cannot use. The result should be a real local path on every platform.

Today LogicalPath2Physical returns null for null. For anything starting with "\" it returns the substring after that one character, and anything else it returns as is. That works on Windows, where "\D:\Temp" becomes "D:\Temp". Where "/" is the separator, though, the inner backslashes survive, so "\/\tmp\a" becomes "/\tmp\a" and not a usable path. The fix is to pass both return values through LocalClient.ToLocalPath, the helper that already turns a path into the local form. I would rather reuse it than write separator swapping here a second time.

Edge cases: "\" should still give an empty string, so ToLocalPath has to handle "" cleanly, and that needs checking. Null must still return null before any conversion. Paths without a leading backslash are now converted too. Callers that rely on the old raw output probably need a look. Tests should cover "\D:\Temp" giving "D:\Temp" on Windows, "\/\tmp\a" giving "/tmp/a" on a "/" system, and the "\" and null cases.